Several places query perimeter configs and call the image normalizer using names that don't match the current `PerimeterKind` members or the `NormalizeImageAsync` parameter. Graphic assets look up `LayoutSetup` and pass a `watermark:` argument. Other services use `Fill`, `Monitor`, `Outer` and similar names. The code needs to compile again, and every service should resolve the same field perimeter so that sizing, FPS and player config all agree.

Today the size fallback in `GraphicAssetService` does the following when a preset has no positive `WidthPx`/`HeightPx`. It loads the first `PerimeterConfig` of kind `LayoutSetup` by `Id`. It takes the cabinet width and height from that config, or 256 and 128 if it is missing. It then sums the segment cabinet counts for the columns. Elsewhere the same "main perimeter" is fetched as `Fill`, `Monitor`, `Outer` or `FieldPerimeter`. These are different spellings of one concept. The `NormalizeImageAsync` call also passes the named argument `watermark:`, which no longer matches the parameter. I am mapping all of these to `PerimeterKind.Field` and renaming the argument to `addDemoWatermark:`. I am not adding aliases to the enum, because that would keep the ambiguity alive.

In this file the local `watermark` variable and its condition stay as they are, and only the argument name changes. The 256/128 defaults and the null-layout path are also unchanged. The other call sites need the same treatment. That includes `MediaKind.LiveStream`/`Image`, `MatchTimerDirection.CountUp`/`CountDown` and `SegmentPosition.FrontLong`, and I still need to check any remaining references. A test should pin down one case: a preset with zero dimensions resolves its size from the lowest-`Id` `Field` config and its segments.